Action nodes each mark their in-progress and finished states with different names: Pending, Action or Flow for "still going", and Complete for "done". Behaviour-tree returns also mix Flow/Complete with Running/Success. The same idea is spelled several ways, which makes nodes hard to read and compare. Every node should use one shared running/complete pair, with no change in how any node behaves.

Today the jump action sets `ctx.status` to Pending when it has a path and starts a `TweenJumpRunner`. Otherwise it sets Complete straight away. `OnUpdate` ticks the runner only while the status is Pending. When `Done`, it exits the runner, nulls it and sets Complete, then returns `ctx.status.Get()`. Other nodes do the same thing with Action or Flow, and some return `BehaviorStatus.Flow` or `Complete`. I want one running member and one complete member of `CompStatus`, and `Running`/`Success` on the `BehaviorStatus` side. This is a rename, not a redesign, so each node's control flow stays as it is.

Because Pending, Action and Flow all collapse into one value, I have to check that no node tells them apart. I also need to confirm that `Get()` still maps the new running value to `Running` and complete to `Success`. That mapping probably lives with the enum and still needs a look. The now-unused `using` directives in this file can go too.

A test should pin down two paths. With a path, the jump reports running until the runner finishes, then success with the runner cleared. Without a path, it reports complete on the first update.